Bounds for SVG elements come out wrong when a child is a horizontal or vertical line, or is otherwise zero-width or zero-height. Such shapes are dropped from the group's union and left untransformed. Bounds should include these flat shapes and apply their transforms, so layout and hit areas cover them.

Right now both the transformed-bounds method and the child union loop treat a rectangle as absent whenever `RectangleF.IsEmpty` is true. That property, as I understand it, is true whenever width or height is zero or less, not only for the all-zero rectangle. So a horizontal line, whose bounds have real position and width but zero height, returns its raw bounds without its transforms applied. In the union loop it is skipped entirely. The real goal is only to detect "no bounds at all", which is what `RectangleF.Empty` stands for as the loop's starting value and the fallback for non-visual children.

Comparing against `RectangleF.Empty` by equality keeps that sentinel meaning and lets degenerate but positioned rectangles through. One edge case stays: a genuine zero-size shape sitting exactly at the origin still equals `RectangleF.Empty` and is ignored. I accept that. Tests should check that a group holding a horizontal line plus a rectangle elsewhere gets a union spanning both. They should also check that a rotated or translated vertical line yields transformed bounds, not the original ones.